The demo's animated water level uses a hard-coded 0.33 fraction of the height range, and that same number separately sets the shallow-water biome cutoff in the island generator. The two can drift apart if someone tunes one and not the other, leaving wave animation on tiles that aren't coloured as water, or water tiles that stay still. They should share one source of truth.

Right now the demo computes waterLevel as MinHeight plus 0.33 times the height span, then animates waves on the cells below it. The generator's Biomes table uses 0.33 as the threshold for shallow water, so the two agree only by coincidence. The fix is to expose that fraction once on HexIslandGenerator as WaterLevel, use it as the shallow-water threshold, and have the demo read it. I prefer this to reading the threshold out of the Biomes array by index, because that ties the demo to the array's ordering. Since the value feeds a static readonly initializer, it has to be a compile-time or earlier-initialized static. A const is simplest.

While I'm here, I'll also fold the temporary waterTint and rippleTint locals into direct assignments to _colors[idx]. This is purely cosmetic and doesn't change behaviour. A useful check is that a cell at exactly the shallow-water threshold is treated the same way by both the colouring and the animation.